When the rival's batter reaches first safe during league play, our pitching side should not record any judgment from that arrival alone. Today the safe arrival seems to leave a stray judgment on our side, so the play's outcome can be misrepresented.

The runner-arrive handler reads the out flag, sets m_base to 4 when the scored byte is non-zero, and then always stamps m_count with COUNT_TYPE.OUT_RUNNER. It enqueues the jugment into m_Queue_recv_jugment_set only when the arrival is the rival's and not out. So the only arrivals that get queued are rival safe arrivals, and each carries an out-runner count. That contradicts the arrival itself and probably makes our side act on a judgment nobody made. I'll drop that assignment and leave the count at whatever the jugment holds by default. I won't try to map it to some other count, because the rival's separate judgment event is what should decide the play.

For the test, the arrival message is currently built inline with the same fields as the BatterReachedFirst helper. I'll pull it into a shared BatterArrival(nOut) builder and use it from both places. That way the safe-arrival test and the judged tests send identical bytes. The test should pin down that after the match reaches HIT and a few frames pass, matchInfo.judgment is not SAFE.